The scene builder sets up bus prices only inside the bus selection scene, so other code, such as tests that reason about purchases or level rewards, has no way to reach the same price list and ends up copying the numbers. The police light flares on the built level scene also start switched on, while they should start off for the first car. The prices should be readable from outside the builder, and the level scene should start with those lights off.

Right now, when `Build` builds "BusSelection", it gives `buses.busPrices` a fresh inline array for buses 2 to 12, and a comment notes that level rewards are 1000 x level. Nothing outside that branch can read those numbers. A test that checks whether a level's reward pays for a given bus would have to repeat the array, and the copy would drift the first time a price changes. So I'll move the array to a public static readonly field on `Scenes`, keep the comment with it, and have the bus selection branch assign that field. One catch: `readonly` guards only the reference, not the elements. If `BusSelectionScriptNew` ever writes into `busPrices`, that write would leak into every later build. I'll check that it only reads the array. If it doesn't, I'd hand it a clone instead.

In the level scene, `Add<LensFlayerHandlerScript>("PoliceLights")` currently throws its return value away. `car1BL` and `car1RL` are presumably filled in by the helper, and they stay enabled. As I understand it, the police lights should start off, so I'll keep the component and set both `enabled` flags to false. That relies on the helper filling those two fields, which needs a quick look. Otherwise the assignment hits a null reference.

A test should pin down two things. First, the bus selection script gets the exact shared price list. Second, a freshly built level has both car 1 light flares disabled before anything turns them on.